Some scene scripts carry throwaway locals and redundant casts that add noise without changing behaviour. One example is a bool that holds a call result only to be tested once. The code should read more directly while behaving exactly as it does now, so later maintenance is easier.

In PreGameScene, the play handler stores the result of Manager.Instance.DebitEnergy() in flagEnergy. It then tests that value once and never uses it again. A hero loop does the same kind of thing: it copies h.hero into a local hero only to switch on it. Neither local adds meaning, so I can test the call and switch on the field directly. The existing comment already says what a true or false result means, so dropping the name loses nothing.

What matters is keeping behaviour unchanged. DebitEnergy has to run exactly once, before the branch, and that still holds when it sits inside the if. h.hero is a plain field read, so switching on it directly reads the same value. The switch cases stay as they are. I'm doing similar tidying in other scripts. A test should confirm that energy is debited once per press and the energy modal opens on false.